The request-service tray form is named `frmRequest`. It reads the shop and device from the global `StaticResolver` itself instead of taking them as inputs, and the branding-icon calls use an older Result callback. We want the form named for what it does and given its shop and device by whoever opens it. That makes it easier to construct and reason about. Every dialog and the tray form must keep finding the same string resources and icon as today.

In this file, two string-loading paths build a `ResourceManager` for "Jalmetec.App.WinFormStrings" using `typeof(Jalmetec.frmRequest).Assembly`. Each path then sets the thread's `CurrentCulture` and `CurrentUICulture` to the user's language. Two other places apply the branding icon through `BrandingUtils.GetIcon(...).OnSuccess(...)`. The request form is being renamed to `frmRequestService`, and its constructor now receives `Shop` and `Device` instead of pulling them from `StaticResolver.UserRequestService`. Once that happens, `typeof(frmRequest)` stops compiling. I'm updating this file at the same time as the tray class, the about dialog and the other dialogs. In all of them the only job of the type reference is to locate the assembly, so pointing it at the renamed form keeps resource lookup exactly where it was. I'm also switching `.OnSuccess` to `.Tap` everywhere. That is the CSharpFunctionalExtensions name for running a side effect on a successful Result, and the library update probably brings it along with the namespace change from `Brinefen.Service.Configuration` to `Jalmetec.Service.Configuration` in other files.

Behaviour should not change. Failed icon lookups still leave the icon untouched. The culture is still set on the whole calling thread, as the existing comment warns. I still need to check that every caller that constructs the form now passes a shop and device. A useful test opens each dialog in a non-default language and confirms the translated strings and the branded icon both appear.